Several Disk model cleanup actions misbehave. Pressing an "empty" action again while its first worker is still running starts a second worker on the same job. Recently accessed URLs are not reliably counted and emptied when history entries have different lengths, and an entry that still cannot be read after the buffer is enlarged can leave the enumeration stuck. In a 64-bit process the reported recycle bin size is wrong. Each action should run one worker at a time, should handle every history entry, and should report the correct recycle bin size in both 32-bit and 64-bit processes.

I start with the restart guard, which the six emptying methods share. Each one creates a new Thread when the field is null. Otherwise it checks `(thread.ThreadState | ThreadState.Stopped) == ThreadState.Stopped`. ThreadState.Running has the value zero, so OR-ing it with Stopped gives Stopped, and the check passes for a running thread. A second call during a long job therefore starts a second worker on the same job. I want to know whether the Stopped bit is set, so the operator should be `&`. I could compare against Unstopped or IsAlive instead, but the bitwise AND is the smallest change, keeps all six branches identical, and still accepts states that combine Stopped with other flags.

Next is the URL cache loop. The loop reuses one HGLOBAL buffer of fciebs bytes. Inside it, GetUrlCacheEntryInfo receives firstCacheEntryInfoBufferSize by ref. The API writes a size back into that variable, so the next call probably passes a stale, smaller size. A longer entry then fails with an insufficient-buffer error even though the memory is large enough. The fix is to reset the size to fciebs, the whole allocation, right before each call, and to note that in the comment. Sizing each call separately would mean another allocation, and the buffer is already as large as the enumeration needs.

The same loop has a second fault. When FindNextUrlCacheEntry reports the buffer is too small, the code reallocates with ReAllocHGlobal and retries, but it ignores the result of the retry. If the retry also fails, the top of the loop reads the buffer again, which probably holds the previous entry or nothing meaningful. That can repeat the previous entry or spin without end. I will break out of the loop when the retry fails. Ending the enumeration early is better than looping, and the loop comment has to say that the loop now also ends this way, not only on ERROR_NO_MORE_ITEMS.

The recycle bin size comes from SHQUERYBININFO. That struct uses an explicit, packed 20-byte layout with the counts at offsets 4 and 12, which is right for a 32-bit process. In a 64-bit process the native struct is not packed: it is 24 bytes, with the counts at 8 and 16. Size 20 and those offsets then read garbage. StructLayout is fixed at compile time, and an AnyCPU build decides its bitness only at run time. So I will add a second, sequential struct and a second DllImport to the same SHQueryRecycleBin entry point, and choose between them with IntPtr.Size == 8. The rb64 field is a struct, so setting its cbSize in the constructor is enough. The 32-bit path stays as it is.

Edge cases. A worker that has finished reports Stopped, so the guard still allows a restart once the first run is done. A thread that is not yet running, in Unstarted, does not have the Stopped bit set. The guard therefore treats it as busy, the same as a running one. I should also check the shared cache-enumeration routine used by the other cache-based actions. Those actions share the same buffer handling, so the size reset helps them too.

Tests should pin down two behaviours. First, calling EmptyRecycleBin twice while an observer holds the first worker inside its notification must produce only one update. Second, history entries of steadily growing URL lengths must all be counted by RecentlyAccessedURLsNumber, and afterwards the history directory must be empty. The 64-bit recycle bin layout is hard to exercise in a unit test, so I will rely on the stated offsets and check it by hand in both process types.